On Mono, accepting the zones dialog only re-checks rows whose name is blank, so a named row that breaks any other rule of the row validation still gets through. Every row should pass the same check it gets on leaving it before the dialog accepts.

Today BAceptar_Click works around Mono's grid not raising RowValidating. It walks DGVZonas.Rows and skips every row whose column 0 trims to a non-empty string. Only blank-name rows get DGVZonas.CurrentCell set and a DataGridViewCellCancelEventArgs passed to DGVZonas_Row_Validating, exiting if that cancels. Whatever else the row handler enforces is never applied to rows that have a name. The same workaround is probably needed in other forms, so I want one shared helper rather than a copy in each. I'll call MFuncionesGenericas.FilasValidas with the grid, column 0 as the cell to focus, and the handler as a delegate. It should return False on the first cancelled row, which leaves the early exit and the later ExisteDenominacionDuplicada check in place.

In the helper I need to look at the grid's trailing new-row placeholder. Its name is empty, so the old loop would also have fed it to the handler, and I have to decide whether it should be skipped. The helper should make the offending row current before validating it, so the user lands on that row.

Tests should pin three cases. A row with a name that fails another rule in the handler keeps the dialog open and leaves DialogResult unchanged. A blank-name row is focused and blocks accepting. A fully valid grid goes on to the duplicate-name check.